When a saved resection station setup is reopened, the setup type spinner does not show Resection. Pressing Accept then does not save the setup as the type it was. Reopening a setup should show its stored type, so that accepting it unchanged saves it unchanged.

Today SelectedSetupTypeItem is a plain auto-property. When a loaded setup assigns its type in code, nothing moves the setupType spinner to match. The spinner's first selection report probably then overwrites the value with whatever the spinner showed, which is likely the default type rather than Resection. The measure method property next to it already handles this. I'll follow that pattern and not invent a new one. The setter calls BaseViewMethods.SetSpinnerSelection with the index from BaseCollectionMethods.GetConstIndex over SetupTypeItems, and it stores the new value in a private selectedSetupTypeItem field only when that call succeeds. One edge case still needs a look: a value that is not in SetupTypeItems, and what SetSpinnerSelection returns then.

The test drives the real UI. It connects a total station, opens a resection, measures and accepts, then reopens station_setup. It picks the saved setup from the list and goes next, Accept, and dialog positive. It should pin two things. The screen a few steps back must show "[2]* Resection" as the selected type, and the final toast must read "Station setup saved".